The routine that renames a branch reads the branch's current name first, then uses it to find and update the matching rows in the `work` and `Personnel` tables. The local variable that holds this current name is called `name1`, which says nothing about its role. Beside `@Name`, `@OldName` and `RequestObj.Description`, it is hard to tell which value is the old name and which is the new one. I want this variable to have a clear name that marks it as the branch's name before the rename. Behaviour must not change.

The method looks up the branch's `Name` by `RequestObj.Id` with a scalar query and stores the result in `name1`. It then uses that value four times. Twice it is the `@Name` parameter in the SELECTs against `work` and `Personnel` that filter on `Branch`. Twice it is the `@OldName` parameter in the UPDATEs that set `Branch` to `RequestObj.Description`. So `name1` is always the old name. In the UPDATEs, though, it is bound to `@OldName` while `@Name` carries the new value, and in the SELECTs it is bound to `@Name`. With a name like `name1`, a reader has to trace back to the scalar query to be sure which is which, and that is an easy place to swap arguments by mistake.

I'll rename the local to `OldName`. That matches the SQL parameter `@OldName` that it feeds in both UPDATE statements, so the C# side and the SQL side read the same way. I considered a longer name like `currentBranchName`. Matching the existing parameter name is more consistent, and the neighbouring locals (`Result1`, `Result2`) already use PascalCase, so `OldName` fits the local style. I won't touch the parameter names inside the SELECTs. `@Name` there is just a filter placeholder, and changing SQL text goes beyond a readability fix.

All four uses inside the method have to change together with the declaration, or the code won't compile. The compiler will catch any I miss. The variable is local, so nothing outside the method can refer to it. I'll still search the method once more for any leftover `name1`.

Since this is a pure rename, there is no new edge case. The scalar read, the two lookups, the two updates and their `<= 0` failure checks keep exactly the same logic. A test only needs to confirm what should already hold. Renaming a branch moves every `work` and `Personnel` row whose `Branch` equals the old name to the new value taken from `Description`, and rows in other branches stay as they were. If such a test exists, it should pass unchanged before and after.